Saving the settings with "every time" (daily) periodicity selected fails when the period-length spin edit holds a value stored as an unsigned integer rather than a decimal. It should accept either form and save the daily periodicity normally.

Today, when EveryTimeCheckEdit is checked, the code reads _periodLengthSpinEdit.EditValue and unboxes it with a direct (decimal) cast before narrowing to uint. An unbox in C# must match the exact boxed type. If EditValue holds a boxed uint, for example because something assigned a stored uint setting back into the control, the (decimal) cast throws an InvalidCastException, and building the DailyPeriodSetting fails. I haven't traced every place that writes EditValue, so that path probably still deserves a look.

Convert.ToDecimal goes through IConvertible, so it accepts a boxed decimal, uint, int or double alike. The (uint) cast afterwards keeps its current meaning. I'd rather do this than branch on the runtime type, which would miss other numeric boxes. Convert.ToDecimal(null) returns 0, so an empty value would give periodicity 0 instead of throwing. The existing comment says the spin edit keeps the value between 1 and 14, and I'm relying on that. Tests should check that both a boxed decimal and a boxed uint give the expected Periodicity.